Validating or loading an encrypted PKCS#8 private key fails. The key file's raw bytes are passed straight to `EncryptedPrivateKeyInfo.GetInstance`, and the current BouncyCastle rejects a byte array there. The validation step and the key loader should both accept the DER key file again.

In the validate class, two places read the private key file with File.ReadAllBytes. The first is the try block that also parses the public certificate. The second is the privateKey method, which passes the result to PrivateKeyFactory.DecryptKey. Both hand the raw byte[] to EncryptedPrivateKeyInfo.GetInstance. The BouncyCastle version in use probably no longer accepts a bare byte array there and only takes ASN.1 objects or sequences. That throws, so the validation catch block reports a bad key even when the file is fine, and privateKey throws too.

The smallest fix is to parse the bytes first with Asn1Object.FromByteArray and pass the resulting object to GetInstance. That needs a using for Org.BouncyCastle.Asn1. I'll apply it at both call sites so validation and loading stay consistent. Other files may need the same adjustment and still need a look. A test should load a known encrypted DER key, check that validation passes and that privateKey decrypts it with the right password, and check that a malformed file still lands in the catch path.